The gold box reward calculation in GoldBoxModel is hard to follow. The intermediate values have meaningless names like num, num2 and value, and the expressions are full of casts that make the arithmetic hard to check by eye. The error-handling loop that runs after the server response is also cluttered. I'd like this code cleaned up so the next person can see how the base gold, the bonus rate and the final amount fit together. The gold shown to the player and the way server errors are handled must stay exactly the same.

Right now the method looks up the field data for the current stage and gathers the squad skill stats and relic skill stats. It then builds a base gold figure from one of three sources. If the current wave equals the field's wave count, it uses bossGoldValue. If the stage value modulo 10 is greater than 5, it uses gold2Value. Otherwise it uses gold1Value. In every case the base is increased by a percentage made up of the passive GoldDrop stat plus the relic squad GoldDrop stat.

A second, integer percentage then adds up several things: the "GoldUp" purchase buff, the squad and self GoldDrop skill stats, the player's gold rate, the relic bonus, the "G_Buff" shop count when a gold buff start time is set, and the play-mode skill bonus when that skill's type is GoldDrop. The final gold is the base raised by that percentage and multiplied by the integer part of the "GoldBox" game script value. None of this is wrong as far as I can tell. It is just unreadable, because the three working values are called num, value and num2.

The fix is to rename them after what they hold: baseGold, goldDropBonus and goldRate. I also want to remove casts that add only noise. The (double) on num2 in the final expression can go, because a double times an int is already a double. In the error path, the cast of response.Errors.BaseData to IEnumerable of KeyValuePair can go if BaseData already enumerates that pair type, and the loop variable baseDatum becomes kvPair. I am keeping the structure and the order of the additions as they are. Splitting the calculation into helper methods would be a bigger change than this needs, and it would make it harder to confirm the result is the same.

The risky edits are the float casts, because removing one can change the arithmetic quietly. The original casts GetGoldRate() to float before adding it to a double sum. If GetGoldRate returns a double, that cast may have been dropping precision. Without it, the sum before the (int) truncation could differ in rare edge cases. I need to check its return type. If it returns a float or an int, nothing changes. The play-mode term casts value and ratio to float before doing value plus ratio times (modeLevel - 1). If both fields are ints, integer arithmetic gives the same truncated result unless the numbers are very large. If either one is a float or a double, the expression is promoted anyway. I still need to confirm those field types. I also need to confirm the declared type of BaseData before dropping the foreach cast. If it is only a plain IEnumerable, removing the cast will still compile, because foreach casts each element to the declared loop variable type.

Nothing outside this method has to change. The variables are local, and the error loop keeps logging every key and value and passing each value to HandleErrorCode exactly as it does now.

A test should fix the computed gold before and after the change across each case. That means a boss wave, a stage whose value modulo 10 is above 5, and one at or below 5. It should cover a gold buff start time that is nonzero versus zero, and a play mode whose skill type is GoldDrop versus one that isn't. It should include a modeLevel above 1 so the ratio term contributes, and non-integer bonus values so any change in truncation would show up.